Required tags from a storage profile's condition are recorded as belonging to an RDM profile, and the raw-mode check still uses the old extended disk type flag. Both should follow the renamed storage-profile and disk-type model so tag ownership and raw detection stay correct.

Right now `IsRaw` masks `DiskType` with `ExtendedDiskType.RawModeFlag`. The constructor parses `profile.Condition` through `Tag.CreateFromKeywords`, passing `ElementType.RDMProfile` as the owner type, and keeps each keyword in `requiredTags`. The model is being renamed around this class: host tags become `ElementType.Machine`, and disk types probably collapse into one `DiskType` enum with a `Raw` member. So this class should test `DiskType.Raw` and tag conditions as `ElementType.StorageProfile`.

I also want to receive the parsed tags as `IEnumerable<Tag>` instead of `List<Tag>`. The loop only iterates and adds keywords to a `HashSet`, so it doesn't depend on the concrete type, and duplicates still collapse. I still need to check that `CreateFromKeywords` and every other caller agree with its return type, and that no stored data or lookups still expect the old element types.

A test should check three things. A raw profile reports `IsRaw` as true and a non-raw one reports false. Tags built from a condition carry the storage-profile parent type. Repeated keywords give only one entry in `RequiredTags`.